A piece of furniture built from a descriptor has no parts. It can be placed in the room designer, but its move button and a drag on the room do not move it. Each descriptor state should be able to list its parts so that they reach the built asset and the piece can be moved like any other furniture.

FurnitureCreator.FurnitureState holds an id, a name, the top and bottom images and an Anchor, but nothing about parts. Where the state is turned into an asset state, Parts is always set to an empty array. The furniture object then has no part renderers and no part colliders, so a drag on the room finds nothing to pick and the chair stays where it was dropped. I am adding a "parts" JSON field of Highrise.VirtualWorld.FurniturePart[] to FurnitureState. I am using the runtime part type rather than a separate descriptor type, so the builder can pass the parts through with no mapping, falling back to an empty array when the field is null. That way older descriptors without parts still load.

Carrying the data is not enough. When the asset is set, the furniture has to build its part renderers, and UpdatePartRenderers has to run when _partRenderers is null. Each part object needs a MeshCollider, added if it is missing, and its sharedMesh has to be built from the part unless Mask is -1. The designer test should drop the chair, tap move, drag from (1,1) to (3,3), and assert that LocalPosition is no longer (1,0,1).